The method that loads UI part textures builds resource paths from two string arrays named `file` and `file2`. These names say nothing about what the arrays hold, so the path logic is hard to read. Rename them to say what they are. Behaviour and the resulting paths must stay exactly the same.

This method fills `m_UIPartsTex` and assigns each texture to `m_UIPartsMat` by loading from "UI/Parts/" plus two table entries plus a two-digit index. The first table is indexed by `type` and holds "a_", "b_", "c_". The second is indexed by `(int)GUIManager.m_EditType` and holds "head", "wing", "wing", "tail". The names `file` and `file2` hide this. Only the comment above them hints at the mapping. I'll call them `typePrefix` and `partName`, which matches how the path is put together. The same kind of cleanup is happening in other partial files of `Main`, for example renaming a generic `obj` to `coverFlow` or `player`.

This is a rename only. The array contents, sizes and index expressions stay as they are. That includes the duplicated "wing" and the out-of-range behaviour the comment warns about, which I'm not touching here. Both arrays are local, so no other code refers to them. It's enough to check that the produced path, for example "UI/Parts/b_tail03", comes out unchanged and that it still compiles.